An Activity's linked appointment item reference can be read but not set, so code has no way to point an activity at a different appointment item or clear the link. Callers need to assign it directly. When they do, the stored linked appointment ID must follow the new item, and the activity must keep tracking property changes on whichever item it is now linked to. Change notification must fire as for other properties.

Today LinkedAppointmentItemReference is ReadOnly. Its getter returns Nothing when Options.ShouldUpdateAppointmentItemReferences is off. Otherwise it late-loads and returns m_LinkedAppointmentItemReference. The activity listens to that item's PropertyChanged through m_LinkedAppointmentItemReference_PropertyChanged, which probably follows the start date. Replacing the item therefore has to move that handler, or the old item keeps driving this activity and the new one is ignored. I am adding a setter rather than a separate method, because the descriptor attribute already maps the property to the LinkedAppointmentID column, so a settable property fits the existing pattern.

The setter returns early when the same instance is assigned, which avoids duplicate handlers and spurious notifications. It unhooks the old item if there is one, raises OnPropertyChanging, stores the value, and sets LinkedAppointmentItemReferenceID to value?.PrimaryKey, so assigning Nothing clears the ID. It hooks the new item and raises OnPropertyChanged with LinkedAppointmentItemReferenceDescriptor. The setter does not trigger the late load, so whether a not-yet-loaded old item's handler is handled correctly still needs a look. Tests should pin down that the ID tracks the assigned item, that a change on the old item no longer affects the activity, that assigning Nothing clears the ID, and that reassigning the same item raises no notification.